The daily login reward calendar comes back the same day. After a player claims the reward and later returns to the home screen, for example after visiting the shop, the calendar opens again as if nothing had been claimed. The server already refuses a second claim, so the player sees an offer that cannot pay out. The calendar should appear only once per day, and closing it after a claim should add exactly the amount it showed. The job test should exercise the real calendar flow, not the shortcut it uses now, so this stays fixed.

Today J58_DailyLoginRewardClaimedOnceADay does not use the UI at all. It checks InventoryHelper.CanIncreaseLoginCounter by hand and bumps LoginRewardCounter itself. It calls ClaimLoginReward directly and adds the item with InventoryHelper.Add. Because of that shortcut the test never sees what the client does with its own LoginRewardLastRequestTicks once a claim succeeds. The likely cause of the reopening calendar is that the success path in UILoginReward never updates that local stamp. When UIMain.CheckLoginBonus runs again on re-entering home, it probably still sees yesterday's ticks and offers the calendar. The server rejects the claim, and per the existing comment a failed claim closes the dialog at once.

I want the client to record the claim where the server confirms it: inside the dto.IsOk branch of the claim response, set LoginRewardLastRequestTicks to World.Instance.Clock.Ticks. I could stamp the ticks when Go is pressed, or when the dialog closes. But then a failed claim would still suppress the calendar for the day, and an item type of NULL would need its own handling. Stamping on IsOk covers both. I still need to check that nothing else in the client resets that field when it refreshes the inventory.

The test should follow what a player does. It calls main.CheckLoginBonus and asserts the calendar is active, then runs a frame and clicks btnGo. It waits until dialogReward is active and reads the number at the start of resourceReward's label. It clicks btnClose, then asserts the calendar is hidden and crystal grew by exactly that number. A second CheckLoginBonus must leave the calendar hidden. The direct server claim must still fail, and a reload must show the stored crystal equal to the local value.